The shared calculation state of ModBereek (bases, employer and employee shares, percentages, ceilings and so on) is declared at the top of several partial files. That makes it hard to see what the module holds and lets the same name be declared twice, which breaks the build. It should be declared once, with payroll results unchanged.

This part of ModBereek opens with nine fields. Grondslag and wgGrondslag are filled by BepGrondslag for each occurrence. Next to them sit WgDeel, EmpDeel, Perc1Wg, Perc1Em, MaxGrSl, the Private InhProdCode and VTparam. Other parts of the module do the same with their own fields, and one part still says Module rather than Partial Module. Every part shares one namespace, so a name that appears in two files is a duplicate member. Even when nothing clashes, nobody can tell where a given field lives.

I will remove these declarations here and keep the fields in a single place in ModBereek. Each must keep its type and its Public or Private access. Private at module level is still visible to every part, so InhProdCode keeps working. Before I finish, every field removed from this and the other parts needs a check that it is declared exactly once, not lost or doubled. Then the project has to build, and a payroll run with known input has to give the same bases and deductions as before.